Email settings are written to a single ';'-separated string. A recipient list such as "a@local;b@local", or a login that contains ';', gets split in the wrong place when the string is read back, and every later field is misread. Text fields should survive a save-and-load unchanged.

Today GetStringSettings formats the twelve fields joined by ';'. The parsing constructor walks the string with IndexOf(';') and takes a Substring for each field. Only the last field, the password, is read with Substring(currentPos) up to the end, so a ';' in it already works. A ';' in EmailRecipientName, EmailSMTPServer, EmailSender or EmailAuthLogin moves every field after it. The fix is to escape those four text fields when writing and unescape them when reading: ';' becomes %3B, and '%' becomes %25 so a literal "%3B" still round-trips. Escaping must replace '%' first, and unescaping must replace "%3B" first. Switching to another separator would only move the problem to a different character. Quoting would mean rewriting the parser. The numeric fields and the password stay as they are, which keeps existing strings readable as long as they contain no '%'.

The test builds settings whose recipient is "a@local;b@local" and whose login is "lo;gin%3B". It writes them unencrypted and reads them back. It then checks the recipient, the login, the EmailAuthRequired value between them, and the password that ends the string.